The framework namespace `EllaLio.BJFramework.Runtime` and its sub-namespaces (UI, TaskNs, Scene, and the others) now live under `EllaLio.ZendaNex.Runtime`. Our ProjectX UI task code still imports and fully qualifies the old names, for example when it fetches `GameManager.Instance.PlayerContext`, so it no longer lines up with the framework. Every file should refer to the framework by its new name and behave exactly as before. Until that happens the UI layer stays out of step with the framework, and it blocks the rest of the rename from landing.

This UI task file pulls in `EllaLio.BJFramework.Runtime`, `.UI`, `.TaskNs` and `.Scene` through using directives. In `OnStart`, `OnStop`, `OnPause`, the resume path that pushes `MainLayer`, and `OnDonateBtnClick`, it also reaches the player context through the fully qualified `EllaLio.BJFramework.Runtime.GameManager.Instance.PlayerContext` and casts it to `ProjectXPlayerContext`. Those calls then drive `SceneManager.Instance.Enable3DLayerBlur` depending on `IsInSpace()`, or they look up the item store for a donation.

The framework namespace root is becoming `EllaLio.ZendaNex.Runtime`, with the same sub-namespace structure underneath. Any reference to the old root will stop resolving. So the work is a pure rename: the using directives and each fully qualified `GameManager` access move to the `ZendaNex` root. Nothing in the logic changes. The blur toggling, the `IsInSpace` checks, the layer push and the `GetMSStoreItemById` lookup all stay as they are.

I could shorten the qualified `GameManager` references to plain `GameManager` now that `EllaLio.ZendaNex.Runtime` is imported. I'm keeping the full qualification. It was there before, and it probably exists to avoid ambiguity with some other `GameManager` type visible from `EllaLio.ProjectX.Runtime.UI`. Dropping it would widen the change beyond a rename and could bring in a resolution conflict that I'd have to chase down.

Other files in the UI layer need the same treatment. Some of them write the partially qualified form `BJFramework.Runtime.GameManager` or `BJFramework.Runtime.UI.UIIntentReturnable`, which relies on resolving from the enclosing `EllaLio` namespace. Those become `ZendaNex.Runtime...`, so a search for only the fully qualified string would miss them. I'll search for the bare `BJFramework` token across the project, not just `EllaLio.BJFramework`. Sub-namespaces such as `EllaLio.BJFramework.Runtime.EllaLioRandom`, `.DataModule`, `.Task.NetWorkTask` and `.UI.ProcessMachine` should still be checked against the new framework layout. I'm assuming they keep their names under the new root, and that is worth a look. String-based references still need a look too, such as reflection type names, asset or prefab type bindings, or assembly definition files. They would not fail to compile, but they could break at runtime.

There are also existing quirks that this rename leaves untouched, such as the `palyerCtx` spelling and the dereference of the cast result without a null check. This is not the place to mix in refactors. Keeping the change mechanical makes it easy to review as one sweep.

Verification is mostly the compiler: the project has to build with no remaining reference to the old namespace. Beyond that, a quick check should confirm that opening, pausing, resuming and stopping this UI task still toggles the 3D layer blur when the character is not in space. Donating a lost item should still resolve the store item through `LogicBlockItemStoreClient`. Those two checks show the `GameManager` singleton still resolves to the same instance under the new name.